The chart display settings dialog does not reliably end its modal session when Apply or Cancel is pressed: the dialog only disappears, so the caller can stay blocked. Also, the centroid display choice can stay greyed out when the dialog is opened again. Both buttons should properly end the dialog, and centroid should be selectable each time.

Today buttonApply_Click and buttonCancel_Click end the dialog by setting Visible = false. That depends on the framework treating hiding as ending a modal loop. Probably under Mono, where the new UI tests run, it does not do that, so ShowDialog never returns and the test or the user stays stuck. I could set DialogResult instead, but Close() is clearer and fits both paths. On a modal form it only hides the form and does not dispose it, so the same instance can still be reused. Cancel still calls initControls() afterwards, which reloads the axis text boxes from the chart and drops unapplied edits.

In the init code I am also setting radioButtonCentroid.Enabled back to true next to making groupBoxSpecDisplayType visible. Probably some other path disables it, and it is never re-enabled when the dialog is opened again. A test should open the dialog modally, press Apply and then Cancel, and check that ShowDialog returns each time. It should then reopen the dialog and check that centroid is enabled.